The timer's bar-smoothing coroutine has a misspelled name, FillAmouont. It doesn't describe what it does and is easy to mistype or miss when searching. It should be renamed to a clear, correctly spelled name. The countdown and bar animation must behave exactly as they do now.

In the Timer class, the coroutine FillAmouont(float initial, float final) sets isFilling and smooths timerBar from one whole second down to the next over real frame time. It is started in two places. One is the countdown tick, which passes currentTime and currentTime - 1. The other is a branch that passes remainingTime and remainingTime - 1. Both call sites first stop any running fillCoroutine. The only problem is the typo in the name, which reads oddly and makes the method hard to find. I'm renaming it to AnimateFillAmount, which says what it does: it animates fillAmount. Neither its signature nor its body changes.

The method is private by default and the class has no other references, so the two StartCoroutine calls are all that need updating. Both pass a method invocation, not a string name, so the compiler catches any call I miss. I'd still search the project for the string "FillAmouont" in case something calls it by name. No new test is needed beyond checking that the bar still animates on each tick and that the end callback still fires once.